The symbol editor's parameter grid lets users edit a parameter's validators through a proxy object, but nothing checks that this path works. I want regression coverage showing that the grid cell displays the validator count, and that a list assigned through the proxy really replaces the parameter definition's validators. The cell must also not accept typed text. Otherwise a broken grid edit could silently lose a user's validators.

The grid edits validators through CySymParamVldEditProxy, built from the type manager, the parameter definition and a third argument. I can pass null for that argument in a test, which probably stands for the editor context. Its CySymParamVldEditProxyTypeConverter renders the proxy as a summary string. No production code needs to change, so the job is a focused test placed next to the existing tests in the NorleNo.Tests namespace. I'll put it in the "serial" collection. Building a CySchematic on a P008_Project probably touches shared state, so running it alongside other tests could be flaky.

The test creates a CyParamDefSet holding a single int parameter, "Baud", with one validator, and asserts that CyParamDef.Create reports IsOK. It then checks the converter's string for that one validator. Next it assigns a two-element CyVector<CyParamValidator> to proxy.Validators. Asserting defs["Baud"].ValidatorCount equals 2 proves the setter writes through to the definition rather than to a copy. After that, the converter's text must reflect the new count, which I'll pin exactly as the converter produces it today. Finally, CanConvertFrom for string must be false so the cell stays read-only and changes go through the editor. I'll pass a null context throughout, because the converter should not rely on one for these calls.